The backup button always copies FrxDb.sdf, even when the business in use is a different one, such as the demo. So the backup file can hold the wrong business's data. Backup should capture the database of whichever business is currently open.

BtnBackUpTaken_Click builds the source path from Application.StartupPath and a hard-coded "FrxDb.sdf". It copies that file to the target folder, compresses the copy and deletes it. The name is fixed, so a user running the demo business (DortalixDb) gets a backup of FrxDb.sdf instead of the data they are working in. The current business already lives in CommanSettings.gCurrentDatabase, so the smallest fix is to build the source file name from it plus ".sdf". I leave the output naming as "FrxDb_" + timestamp, because the chosen folder layout and any restore code probably expect that prefix; renaming outputs is a separate decision. I also update the summary comment so it no longer says the only read is of FrxDb.sdf.

One edge case still needs a look: whether gCurrentDatabase can be empty or unset when the form opens. If it can, the path would end in just ".sdf". The existing test asserts that the gzip content equals FrxDb.sdf. It should instead compare against DortalixDb.sdf, the demo business in use during tests, so it pins down that backup follows the current database.